The pedestrian AI script is hard to read and easy to misuse. The flag that tracks whether a pedestrian can still be hurt is named as if it meant "was respawned". The ragdoll toggle is named as if it only ever disables, even though it is called with true to turn the ragdoll on. The vehicle collision handler has broken indentation and hard-codes the vehicle tag string. A comment also has a typo. Please clean this up so names match behaviour and the tag stays in sync with the rest of the project, without changing how pedestrians die or respawn.

Right now the pedestrian tracks its life state in a field called `reborn`. It starts true. `Damage` checks it before doing anything, `Die` sets it to false, and the reset routine sets it back to true alongside `health = 100f`. So the field really means "alive". The name `reborn` suggests a respawn event, and anyone reading `if (reborn)` in `Damage` has to work out that this is the living case. Renaming it to `alive` makes the guard read as intended and keeps every assignment in the same place with the same value.

The ragdoll helper has the same problem. Its doc comment already says true turns the ragdoll on and false freezes the bones. Yet it is called `DisableRagdoll`, so `DisableRagdoll(true)` in `Die` reads as the opposite of what it does. I'll rename it to `SetRagdollActive` and update its three call sites: the setup method, `Die` and the reset routine. The arguments stay as they are, false at setup and reset and true on death. The body, which gathers the rigidbodies and colliders under `playerRoot`, doesn't change. I won't split it into separate enable and disable methods. One boolean setter already matches the documented contract, and splitting it would just duplicate the child-component loop.

`OnCollisionEnter` has misaligned braces and mixed tabs and spaces, so its nesting is hard to follow. I'll reindent it to the file's normal brace style and keep the logic exactly as it is. The vehicle-tag check comes first. Then the colliding rigidbody's velocity must exceed 7. If the agent is disabled, `MissionFailed` is called on the `MissionController`. `Die` and the analytics event then fire either way, because only the `MissionFailed` line belongs to the inner `if`. Reformatting makes that scoping obvious; the old indentation hid it. I'll leave the analytics event string as it is, since renaming it would break continuity in the collected data.

The hard-coded `"Vehicle"` string should use `Constants.VEHICLE_TAG`. No other file changes here, so that constant probably already exists in the project. I still need to confirm it holds exactly the tag the vehicle prefabs use. Otherwise collisions would silently stop matching and no pedestrian would ever be killed by a car. I'll also fix the "Geneate" typo in the target-position comment while I'm in the file.

Because this is meant to be behaviour-neutral, a test should pin down the existing outcomes. A vehicle-tagged body moving faster than 7 units per second kills the pedestrian. One at exactly 7 does not, since the comparison is strict. A non-vehicle collision does nothing. After `Die`, `Damage` has no effect. After the reset routine, the ragdoll bodies are back to physics-off, the animator is on, health is 100, and damage applies again. A quick check that the tag constant equals the tag on the vehicle prefab would catch the one real risk in this change.